The names for model types in the BIModelType enum are inconsistent across the codebase: PBIPAGE, PbiPage, PBIReport, PbiReport, Workbook and WorkBook all appear. The enum is being standardised on neutral names. Every place that filters tree nodes by model type has to use those names so it still compiles and still finds the right pages, reports, visuals and workbooks.

In this view model, when the original report is reset, the code walks `orginal_Report.Children` twice. It keeps only the children whose `ModelType` equals `BIModelType.PBIPAGE`, casts each one to `PBIPage`, and clears `Mapping_Page_Name` in the first pass and `Mapping_Page_Id` in the second. The enum is getting one canonical member for pages, `ReportPage`, so the old spelling has to go here as well. Elsewhere, the `PbiPage` and `PBIPage`-style references become `ReportPage` too. The report, visual and workbook variants become `Report`, `Visual` and `TableauWorkbook`.

I only swap the enum member and leave the rest of the filter and the clearing logic alone. The aim is a rename, not a change in behaviour. The `as PBIPage` cast still needs to hold for every node tagged `ReportPage`, so I should check where that tag is assigned. Children of other types still keep their mapping values. A test should load a report with mixed children and confirm that only the page children have both mapping fields cleared.